A command whose text holds several statements separated by semicolons is not covered when it also carries a named parameter. Today the multi-statement test uses only literal values, so nothing shows that a parameter referenced by one statement of the batch is bound correctly. That case matters: users often put an INSERT with parameters in front of a SELECT in one command. A batch like this should run in both the prepared and unprepared modes and give the same results, row counts and RecordsAffected as a batch built only from literals.

The present test builds one command with four statements: an INSERT of literal rows (1) and (2), a SELECT that returns the quoted string 'x;y' and 2, an UPDATE that multiplies v by 10, and a SELECT of v ordered, followed by a trailing comment that holds a semicolon. It runs through the `unprepared` switch, so both paths are covered. It checks that RecordsAffected is 4, which counts two inserted and two updated rows, that the two result sets have the right shape and values, and that the table ends with 10 and 20. It passes no parameters, so the batch path never has to bind anything.

I want the first literal to become the named parameter `:a`, given the value 1 through `AddWithValue`. The parameter is used in only the first statement, and that is the hard part. The command text has to be split with quotes and comments taken into account, as before, and then each piece has to get only the parameters it actually names. The code that does the binding is in other files and I still need to look at it. If it gives every statement the whole parameter collection, it probably fails on the statements that name no parameters, or it turns the placeholder into the wrong value. Both modes have to agree. I keep the rest of the batch as it is, so the quoted semicolon and the trailing comment stay covered together with the parameter.

The parameter has to be added before `ExecuteReader`. So the reader can no longer share the `using` line with the command. It moves into its own block inside the command block, and the asserts stay the same. The test should still pin down a RecordsAffected of 4, the values 10 and 20 in order, and the final count of 2. If those hold, the bound value 1 was inserted and then updated like a literal.